The result-scrolling drawing code in the LuckyDraw namespace is hard to read and review because its locals have meaningless numbered names: `result1`, `size1`, `size_view1`, `_w1`, `_show_height1`, `fRect22`, `p11`. Anyone following the paging and cell-layout maths has to keep working out which value is the caption height, the header size, the centring offset, the cell rectangle or the text position. I want these locals to have names that say what they hold, in both drawing paths and in `count_size`. Nothing on screen should change: paging, layout and text placement must stay exactly as they are.

The drawing code works, but its local names hide what they hold. In `count_size`, `size1` is the measured height of the caption font, using a sample string, and it gets added to the area's occupied height. In the timer-driven drawing path, `result1` is the prize result whose winners are being paged. `_show_height1` is the scroll area height minus the header row, which is what `countParam` divides into rows. Inside the column loop, `size_view1` is the measured header text, `_w1` is the horizontal offset that centres the header in a column of width `_w`, `fRect22` is the background rectangle for a cell, and `p11` is the point where `getPosition` says the cell text goes. The render-target path repeats the same pattern with the same names.

There is no bug here. The problem is that the paging logic is already subtle, with `last_page_showcount`, `cur_result_man_index` and the total page count rounding up. Numbered names make it harder to check that logic against the comments. I will rename `size1` to `titleSize`, `result1` to `result`, `_show_height1` to `_rows_height`, `size_view1` to `size_header`, `_w1` to `_header_offset`, `fRect22` to `cellRect` and `p11` to `textPos`. The names follow what each value means rather than where it came from.

Renaming `result1` to plain `result` fits the second drawing path, which already calls its prize `result`. The two methods then read alike. Before I do it, I need to confirm that no other local, parameter or field named `result` is in scope in the timer-driven method, because a clash there could compile but bind to the wrong thing. The reassignment after the page turn, where the code re-reads `tmpResults[cur_result_index]`, has to use the new name too. The Chinese paging comment spells out `result1.LuckyMans.Count` in its condition, so I will update it along with the code, or it will point at a name that no longer exists. `textPos` is declared in both branches of the `OwnerFont` check. Those are sibling blocks, so reusing the name is legal in C#. `fRect`, the offset rectangle passed to `getPosition`, keeps its name. It sits beside `cellRect` and the two are easy to tell apart.

I am deliberately not touching behaviour, even where the two paths differ. The direct path sizes the text box from the cell rectangle in `getPosition`. The render-target path passes `size_view` instead, and it always reserves header space whatever the header setting is. Those differences are already documented in comments. Reconciling them belongs in a separate change where someone can check the visual result. Mixing them into a rename would make the review pointless. `size_view` in the second path stays as it is, because it is a different measurement from the header size.

Everything else is local to these methods, so no callers need to change. I should still search the project for any reflection or string-based reference to these names, though for locals that is very unlikely.

For verification, the main check is that the project compiles with no new warnings about shadowed or unused variables. A rename cannot change output unless a name clash rebinds a variable. Beyond that, a rendering check with a schema that has several prizes, more winners than fit on one page, headers on and off, and a column with `OwnerFont` set should give identical frames and page labels before and after, including the case where a prize has zero winners.